The bUnit UI tests for the payroll run screens (ypologismoi-misthodosias) give up on their WaitForAssertion calls after 10 seconds. Many other test classes in the suite use the same limit. When the backend starts slowly, or the machine is loaded, a page that renders fine can still miss that window, and the test then fails for no real reason. Such false failures erode trust in the suite. The goal is for these tests to allow generous time for the page to reach the expected state, while still catching real regressions.

Today every WaitForAssertion in this payroll run test class passes TimeSpan.FromSeconds(10). That covers three steps in the create flow: waiting for "Μισθοδοσία Νοεμβρίου" to show in the list tbody, waiting for the "Συμπλήρωση Περιγραφής" button on the Create form, and waiting for the navigation URI to match an id after saving. It also covers the detail test, which waits for "123456789" in the markup. Each wait depends on a real round trip to the backend through ctx. So 10 seconds is a guess about how fast the environment is, not something the test itself needs. I think the cause is simply that the window is too tight when startup or the first requests are slow.

I mean to raise the limit to 30 seconds in each of these places and leave the assertions unchanged. WaitForAssertion returns as soon as the condition holds, so a longer timeout adds no time to a passing run. It only moves the point at which a stuck test fails. I could pull the value into a shared constant or helper, but the other test classes each inline their own TimeSpan too. A literal replacement keeps this edit small and easy to follow. Centralizing it can come later.

The same change must reach the sibling classes that have the same pattern: AnadromikaTests, VardiologioTests, AdeiologioTests, NotificationsTests, KatastaseisFmyTests, and probably more. Otherwise the flakiness just moves to another class. The plain asserts that run after a wait, such as DoesNotContain("987654321") and the Perigrafi input value check, stay as they are, because the preceding wait already confirms the page has rendered. No new test is needed. The existing tests should still pass, and they should still fail when the expected content truly never appears.